Several actions in this admin controller use local variables with numbered suffixes, such as a handler, a resource-access claim value and serialized responses ending in "1" or "2". The numbers carry no meaning, and they make the code harder to read and review. Sibling controllers are getting the same tidy-up. I want these locals to have plain, descriptive names that match the rest of the codebase, with no change at all in behaviour, JSON output or HTTP calls.

Today the login path reads the `resource_access` claim into `resourceAccess1` and deserializes it into `ResourceAccess` to get the `DotnetWeb` roles. The two reader-URL actions build an `HttpClientHandler` named `handler1` and pass it to a new `HttpClient`. One of those actions serializes `resp` into `response1` at the end of the try block and into `response2` in the catch block, then returns it through `Json`. None of those suffixes tell the reader anything. They look like leftovers from copy and paste, not a sign that a second variable exists.

I'll rename them to `resourceAccess`, `handler` and `result`. I'll use `result` in both the try and the catch. That compiles because the two are sibling scopes, not nested ones. I'm avoiding the obvious name `response` because these methods probably already declare an HTTP `response` inside the `using` block. C# rejects a local that reuses a name from an enclosing or overlapping scope, so before each rename I still need to check that `handler`, `result` and `resourceAccess` are not already declared anywhere in the same method. The other controllers use different names, such as `resultResponse`. Matching them exactly is not needed here, since each file only has to be clear on its own terms.

Nothing outside these methods refers to the locals, so no other code needs to change. A clean build is the main check. Beyond that, a test should confirm that the success and failure paths of the reader actions still return the same indented JSON with `status`, `message` and `data`. It should also confirm that login still picks up the `DotnetWeb` roles from the token.